The wizard steps disagree on how they report the result of initialisation. The natural-gas setup step uses Failure, Success and Done. Other steps use Fail or Error for the same failure case. The shared result codes and the fluid category enumeration are being brought to one naming scheme, so the natural-gas step has to report through that scheme too.

The wanted behaviour:
- A failed load is reported as a failure.
- A successful load lets the wizard move on to the page.
- A fluid that is not natural gas lets the wizard pass over the step.

The step has to build and behave the same as the other wizard pages.

Today the step first asks for the fluid setup info. If the response is missing or has the wrong type, it reports WizardResultCode.Failure. If UI_FluidCat matches the natural-gas category, it goes on to GetCurrentNameMethod. Otherwise it reports Done, so the wizard continues without natural-gas settings. The name-method lookup reads Gbl_PhysicalPropertyName from the response and otherwise falls through to Failure. InitializeNaturalGasContext then picks a detail context by exact string match on NameMethod and calls Initialized. A null or HasError result reports Failure and a clean result reports Success. A thrown exception, or a name that matches no case, also ends in Failure.

The need comes from the result codes and the category enumeration moving to one consistent set of names. Other steps currently signal failure as Fail or Error and success as Success. After the rename they use Failed and Next. The wizard view model probably reacts to these codes, with Back already in use there. This step therefore has to speak the same vocabulary, or it will no longer compile against the renamed enum.

My mapping is Failure to Failed and Success to Next. Done becomes Skip, because the non-natural-gas branch really means "this page does not apply, go past it." Skip states that more plainly than Done did. The category value Natural_Gas becomes NaturalGas, both in the UI_FluidCat comparison and in the Category default.

I could keep the old names as aliases beside the new ones. I don't want that, because it keeps the inconsistency the rename is meant to remove, with several spellings for one outcome. I also keep every branch's outcome exactly as it is. Only the names change. None of the null, wrong-type or exception paths should start reporting something other than failure. The comments that name the codes need updating too, so they keep describing the code truthfully.

Two spots need a closer look:
- **The Category default string.** It comes from EnumUtil.ToEnumString over the category value. If that helper uses the member name rather than a description, the resulting string changes with the rename. Anything comparing against the old text would then stop matching, so I need to check how ToEnumString resolves the name.
- **How the wizard handles Skip.** The wizard may treat Skip differently from the old Done, so I should confirm it moves past the page instead of showing it empty.

I will also drop the using directives this file no longer needs: Infos, Results, MeasuredValueWithUnits, Variables and the Saver namespace. I expect a clean build to confirm nothing here still relies on them.

A test should drive the step with stubbed responses and pin down each path:
- A category other than natural gas yields Skip.
- A natural-gas category with a matched method name and an error-free Initialized callback yields Next.
- A null or mistyped fluid-info response yields Failed.
- A name-method response without NaturalGasSetupInfo yields Failed.
- An unknown method name yields Failed.
- A callback with a null result or HasError yields Failed.
- An exception thrown from Initialized yields Failed.

It is also worth asserting that the ISO12213 molar-composition name still reaches the AGA8 detail context.